Several import and export paths give wrong results. After importing a schedule from Excel or MS Project, the rolled-up durations of parent tasks do not reliably match the weights calculated for their children. Exporting to MS Project gives tasks far shorter durations than their term, and a task with several resources shows only the last login in its resource names. One Excel routine creates its own Excel instance but then attaches to whatever Excel the user already has open. Imported schedules and exported plans should carry correct durations, weights and resources, and each routine should use the Excel instance it means to use.

The import paths build the task tree in a worker and, once each level is created, run `Recalculateduration` and then `RecalculateWeight`. This happens in the recursive step in `ThreadClass` and once more at the top level after `Join`. Because duration runs first, it works from weights that have not been recalculated yet. Probably the duration rollup depends on the weights. So I will swap the order in both places, weight first and then duration. If I change only one of them, the deeper levels and the root would disagree.

In the MS Project export, `NewMSPjTask.Duration` gets `CN_TERM` as is. MS Project reads that property in minutes, so a term in days comes out as a few minutes. I will multiply by 480, an eight-hour day in minutes. This assumes `CN_TERM` is in working days and the target project uses eight-hour days. That still needs a look if calendars differ. In the resource loop, `Resources.Add` already attaches each login, and setting `ResourceNames` inside the same loop overwrites the list on every pass, so only the last login is kept. I will drop that assignment and let the added resources define the names.

On the Excel side, one routine assigns `New Excel.ApplicationClass()` and right after that calls `GetObject`, which throws the new instance away and grabs a running Excel. The routine then works on, and may later close, the user's own workbooks. I will keep the fresh instance. In the import routine, which deliberately reuses a running Excel, I will clear `ExcelRFE` before `GetObject`. Under `On Error GoTo`, a failed call would otherwise leave a reference from an earlier run in place. I will also split the file path on `IO.Path.DirectorySeparatorChar` and not on a hard-coded backslash. On Windows this gives the same project name, including the four-character extension trim, which stays unchanged.

Tests should import a multi-level schedule and check that parent durations agree with child weights at every level. An export of a task with a term of one should show one working day. A task with two or more resources should list all of them. The create-new routine should leave a user's already open Excel untouched.